The rolled value for a weapon parameter ignores the table's minimum column: it comes out between 1 and the maximum instead of between the row's minimum and maximum. Values should land in the intended range so low rolls below the minimum stop appearing.

Right now `ut` is computed as srnd(app) modulo the upper column, then the lower column is subtracted and added back. Because % binds tighter than + and -, those two cancel, so the result is srnd(app) % rateTbl[ss,bonus2*2+1] + 1. That runs from 1 to the upper value, and the lower bound in column bonus2*2 is never applied. The comment above even describes this collapsed form, so it should be rewritten to state the intended range.

The fix is to parenthesize the span, (max - min + 1), as the modulus and then add min. That gives min through max inclusive, which is clearly what the expression was reaching for. If a row ever has min greater than max, the span becomes zero or negative and the result breaks, possibly with a divide by zero, so the table data probably needs a quick check. A test should pin down that ut stays within [min, max] for each column pair, including when min equals max.